The tracing `print` methods in the TTC7 classes (the DBItem print in TTCItem, TTCColumn, TTCDataSet, and related helpers) take parameters named `param0`, `param1`, `param2`. Those names say nothing about what the values mean, so anyone reading or maintaining the logging path has to look at `OracleLog.print` to learn what is being forwarded. I'd like these parameters renamed to meaningful names that match the logging arguments: the on switch, the function-call marker and the option value. Nothing about behaviour or output should change. The point is only to make the tracing code readable and consistent across the classes.

Right now `print(int param0, int param1, int param2)` in the DBItem code passes its three arguments straight to `OracleLog.print` alongside `this` and a message string. It prints an enter banner, whether `byte_value` is null, the length of `byte_value` when it exists, whether `stream_value` is null, then `data_size`, `original_size` and `max_out_size`, and finally the end and exit banners. Before most of those messages it copies the three parameters into throwaway locals (`param4` through `param31`). The logic is fine, but `param0`–`param2` carry no meaning, which is the whole complaint.

These three values only ever travel into the logging call, so they should be named after what they mean there: `on`, `funcCall`, `option`. I'm using the same names in TTCColumn.print, which forwards to `type.print`, and in TTCDataSet.print, which loops over `columns` and calls `columns[n].print` with the same three values. A reader can then follow one name through the whole call chain. While I'm in the same area I'm also renaming the unhelpful parameters of `unmarshalRow` (to `row`, `col`) and `fillupDBcols` (to `dbc`). That is the same kind of cleanup.

I could also fold away the `paramN` locals and pass `on`, `funcCall`, `option` to each call directly. That would be tidier, but it grows the change from a pure rename into a restructuring of every print body. I'd rather keep this step mechanical so it is easy to check that nothing moved. The locals stay, and only what they are assigned from changes. The same goes for the `StringBuffer` message building. The message texts and their order stay exactly as they are.

Parameter names in C# can matter to callers using named arguments, so I should check that no caller names `param0` and friends. Overrides in subclasses should also get the same names, to avoid confusion, though differing names still compile. Each method is a rename with identical order and types, so nothing else should break. A test, if any, would call `print` with known values on a DBItem with and without `byte_value`. It would check that the same sequence of messages reaches `OracleLog`, including the length line appearing only when `byte_value` is non-null, and that the three values are forwarded unchanged.